The button grid layout code for Btn_Mem2 is confusing to read. The variable that holds each button's horizontal position is named as if it were the y coordinate, and the variable named for the x coordinate is really the running index into the button array. The comments even have to warn "despite its name" twice. Anyone maintaining this layout can easily mix up position and index. Please make the names say what the values actually are, and keep the comments accurate. The layout itself must not change: same sizes, same positions, same button order.

The method lays out Btn_Mem2 as a grid five buttons wide, with VariablesGlobal.Total_Botones / 5 rows. Inside the loops, coordenada_y_btn starts each row at 20 * porcentajeX and moves right by Btn_ancho plus Distancia_btn after each button, so it is the x coordinate passed as the first argument to Point. coordenada_x_btn starts at 0, is never reset, and is used as the subscript into Btn_Mem2. The names are swapped relative to their roles, and the inline comment "coordenada 'y' inicial" carries the same mistake. posicion_y is the real vertical position, and nothing about it needs to change.

The fix is a pure rename. I give the index its own clear name, indice_btn, and give the horizontal position the name coordenada_x_btn, which now matches what it holds. Simply swapping the two existing names would be the smallest edit, but it would leave no name meaning "index", and any future reader skimming older versions would see coordenada_x_btn change meaning. A distinct index name avoids the first of those problems. I keep the Spanish naming style the file already uses.

The trickiest part is the rename order. coordenada_x_btn is reused with a new meaning, so every old use as an index has to become indice_btn, and every old coordenada_y_btn has to become coordenada_x_btn. If I miss an old index use, the code still compiles but indexes the array by a pixel position. The initializers also matter. The index keeps its 0 initializer at declaration. The position stays uninitialized at declaration and is assigned at the top of each row, as before. The "despite its name" comments go away, and their factual parts remain: the index is never reset, so row j holds buttons 5*j to 5*j+4, and the x position is reset per row. The comment on the reset line should say the starting x is the same for every row.

Behaviour should be identical. A check would compare Size and Location of every button in Btn_Mem2 before and after for a few porcentajeX/porcentajeY values. With porcentajeX = 1, the first row's x values should be 20, 121, 222, 323, 424. Buttons past the last full group of five should still be left unpositioned, since the integer division is untouched.